Our generic update helper can only locate a row by its single key column. Some tables, such as the energy-panel extra data kept per contact, need to be updated by the contact's type and ID, since the caller doesn't hold the row key. I want to update a row by a chosen set of columns while every existing key-based update keeps working unchanged.

Today SqlUpdate builds "UPDATE tabla SET ... WHERE [clave]=@clave". It writes every property except clave into the SET list and passes every property as a parameter. That is fine while the caller knows the row's key, but AUXILIAR rows are looked up by CONTACTO_TIPO and CONTACTO_ID. Writing the SQL by hand in that DAO would duplicate the reflection logic. So I'll add an optional donde parameter holding a comma-separated column list. The WHERE clause then comes from If(donde, clave) split on commas and joined with AND. Because donde defaults to Nothing, existing callers such as DAOContactosSS.Update still get the same single-key WHERE.

The SET list still skips only clave. The donde columns therefore also get assigned to their own values, which is harmless, and the key column never appears in SET. All properties are already passed as parameters, so the donde columns need no extra parameters. The column names must match property names exactly, with no spaces after the commas. A test should check that a two-column donde updates only the matching row, and that omitting it still updates by the key.